The mall's VIP page, opened from the main UI's VIP button, has no end-to-end test. Nothing checks that VIP1's gift is shown but cannot be claimed at VIP0, that a payment settled at the server raises the player to VIP1 and enables claiming, that a failed claim leaves the gift claimable, or that a successful claim adds the items once and marks the gift as taken. A regression in any of these would touch paid rewards and go unnoticed. A test is wanted that covers this whole flow through the real UI and the scripted server replies.

The suite already drives the game through an InGame fixture. It clicks UI paths with game.driver.Execute, pushes server notices with game.server.Push, forces error replies with game.Answer, and counts requests with game.Count. The VIP page is not covered. I want one scenario that follows the player from VIP0 to a claimed VIP1 gift, using data/vip.json, replies/PurchaseCardOK.json and replies/GetVipGift.json. I need to check the reply files for the exact item amounts.

First I open the page via uiCanvas/mainui/top/vipBtn and wait for the mall(Clone)/vip getBtn. At VIP0 the page shows VIP1's title "VIP1特权" and two icons whose sprites are items_1001 and items_2201, and there is no third child. The button text is "领取" and the button is not interactable. This pins down that an unreachable gift is displayed but locked. Then I push PurchaseCardOK rather than click through a purchase. It is the server's settlement notice that should raise vipLevel, so waiting on Proxies.player.vo.vipLevel == 1 tests that path directly. After that the button must become interactable and the bar intro must read "再购买100金币即可升级到VIP2". That checks the page refreshes on the notice and does not need to be reopened.

The failure case matters most. With game.Answer I make the first GetVipGift reply carry error 17, and I expect the "银币不足" notice. The button must keep "领取" and item 1001 must stay at 3, so a refused claim neither marks the gift nor grants items. A second click then goes through the normal reply. The text becomes "已领取", item 1001 rises to 5, and the button is disabled again.

Counting FETCH GetVipGift at exactly 2 confirms that the retry really reaches the server and that no extra request fires. Finally, Engine.Exceptions must stay empty so that UI errors surface. Only this test changes. I rely on the existing helpers Active, Txt and InGame.Notices, and I use Until for the asynchronous steps instead of fixed waits.